The point text built from XCoord and YCoord for a stop depends on the machine's culture. On systems with a comma decimal separator it comes out as "POINT (1,5 2)", which is not valid WKT. The output should always use a point as the decimal separator, whatever the locale.

The method builds stopLocation by interpolating XCoord and YCoord straight into "POINT ({x} {y})". Interpolation formats with the current culture, so on a locale like German the decimal separator becomes a comma. That gives "POINT (1,5 2)", which is ambiguous because the space and comma also act as separators in WKT. Any consumer parsing it, probably a SqlGeography or geometry parse given the Microsoft.SqlServer.Types import, would fail or misread it. The existing comment even records this behaviour.

I'll format each coordinate explicitly with CultureInfo.InvariantCulture, which needs the System.Globalization using. This is cleaner than changing the thread culture, which would leak side effects elsewhere. I'll update the comment too, but it should keep noting that LocationString is neither read nor updated. A test should set CurrentCulture to something like de-DE, use X 1.5 and Y 2, assert the result is "POINT (1.5 2)", and then restore the culture.